The resource id constants used by the exception classes are named inconsistently. Some end in "Exception", others in "Exceptionid", and others have no suffix. We want one clean naming scheme, where an id names the condition, so lookups are predictable and new exceptions follow a clear pattern.

Right now CopyPublicationOutputFailedException hands ExceptionConstants.ResourceIds.CopyPublicationOutputFailedException to its base constructor in both overloads, the plain one and the one with an inner exception. Its siblings use ids like BaselineAlreadyReleasedExceptionid or InvalidFileNameExceptionid. The newer common exceptions, ObjectInUse and ObjectStillInUse, already use a bare condition name. I am adopting that bare form for everything. The class name already says "Exception", so repeating it in the id adds noise. The "id" suffix is also redundant inside a ResourceIds container.

This class only needs both constructors pointed at CopyPublicationOutputFailed. BaseDescription and the "object" parameter stay exactly as they are. The constant itself is renamed in the ResourceIds definition. Any other callers of the old name, and any resource file keyed by the id value, still need a look. That matters most if the identifier text is also the lookup key, because a missing key would probably drop to the base description. A test should check that each constructor resolves to the renamed id and still fills in {object}.